Hestia's first stage on Normal, played by a new player who has finished both tutorials (job 41), should open with its slots already holding Turret and Rocket Launcher. No loadout menu should appear, and enemies should start spawning exactly once. The HUD's progress count should read three (two enemies plus the mothership), and winning should fire once. The battle tests need to pin this flow down. Tests that still expect a loadout menu on that stage at Normal have to stop relying on it.

Several battle and level-end tests currently drive HestiaS1 on Normal through the unit select menu. The wormhole test calls Load on Normal and picks Wormhole and Turret from the returned UnitSelectMenu. The PlayHestia helper always calls Defend with Turret and Rocket Launcher. The restart test waits for a UnitSelectMenu to reappear. On Normal that stage pre-assigns its weapons, so the menu does not open and those tests assume the wrong flow. The new behaviour itself has no test that would catch enemies being started twice or the level being won twice.

I'll add a job 41 test in BattleTests. It boots through PlanetTests.OpenHestiaStage1 with tut101 and tut102 marked done and presses Play. It then waits until the LevelUI's slots show Turret and Rocket Launcher, and closes the ModuleSwipeCollectTutorial panel. Next it checks that enemies spawn and that UnitSelectMenu is absent, and strikes until the LevelWonMenu shows. It runs a little longer so that a late second start or second win would still be counted. It counts EnemySpawner.enemySpawned and SpawnManager.levelWon through handlers that are removed in a finally block, so a failure does not leak them into other tests. The assertion checks spawned, the progress slider's maxValue and won together as 3, 3, 1, and requires no errors.

To share the code, OpenHestiaStage1 and TutorialTests.Close become internal. The pre-assigned check goes into a LevelEndTests helper that the restart test and PlayHestia also use. PlayHestia now calls Defend only when the difficulty is not Normal. The wormhole test needs a picker menu, so I'll move it to Hard rather than rewrite it around preset slots. That assumes Hard still opens the loadout menu, which the existing Defend path suggests but which is worth confirming.